In SetCOMSecurity, the local that stores the results of CoInitializeEx and CoInitializeSecurity is named `num`. The name says nothing about what the value is, so a reader has to work out from the sign checks and hex formatting that it holds an HRESULT. I'd like the variable to have a meaningful name so the intent is obvious. Behaviour and error messages must stay exactly as they are.

SetCOMSecurity calls CoInitializeEx with an apartment-threaded model. It keeps the return value in `num` and throws InvalidOperationException if the value is negative, with the value formatted as eight hex digits in the message. It then reuses the same local for the CoInitializeSecurity result and checks it the same way. The comments already explain that only negative HRESULTs are failures, so S_FALSE passes. They also explain the ordering constraint. The generic name `num` is the only thing that makes this harder to read than it should be.

I'll rename the local to `hresult` and keep it as a single reused variable. Two separate locals would add noise without adding clarity, since each value is consumed right away. The `< 0` checks, the "X8" formatting and the exception texts stay character-for-character the same, so callers and anyone matching on those messages see no difference. The name is local to this method, so nothing else has to change. There is no behaviour to test beyond what already exists. At most, a build plus any existing startup path that exercises COM initialization confirms that nothing shifted.